The code that saves EFD invoice data needs to keep compiling and keep passing the original invoice number to the stored procedure as "RcptNo" now that the type of `orgInvcNo` is changing. When there is no original invoice number, the procedure should still receive SQL NULL.

Right now the "RcptNo" parameter is built with `efdInvoiceData.orgInvcNo ?? (object)DBNull.Value`, which puts the cast on the right-hand side. That form is fine while `orgInvcNo` is a reference type such as string. The sibling parameters `RequestData`, `ResponseData` and `StrsdcId` use the same pattern. The change to the type of `orgInvcNo` is probably a move to a numeric type. If it ends up a non-nullable value type, `??` no longer compiles against it. If it is nullable, the combined type still needs to come out as object so that `AddParameters` receives one consistent value.

I will cast the left operand to object first, so the expression reads `(object)efdInvoiceData.orgInvcNo ?? DBNull.Value`. That boxes a present value, and a null reference or an empty nullable becomes DBNull. It works whether the property is string, nullable or plain numeric. If the property is non-nullable, the fallback never fires, and a default of 0 would be sent as 0, not NULL. That is probably acceptable, but it still needs a look. I am leaving the other three parameters alone because their types are not changing. A test should check that "RcptNo" carries the number when one is set, and DBNull when `orgInvcNo` is null, if the new type allows null.